The connector's XML helper code no longer builds against the trading library we reference. The futures security type is spelled differently there. The call that decides whether a security trades on FORTS no longer resolves cleanly. The generic attribute-reading helpers clash by name with other extensions in scope. FORTS detection also has to match how the connector actually marks FORTS securities. Separately, unsubscribing from market data for a FORTS instrument sends the connector's internal placeholder exchange instead of the real FORTS board name. That unsubscribe probably never matches the original subscription.

Right now the helper class maps Transaq market ids "1" and "4" to SecType.Futures, and "2" to SecType.Stock. Any other id falls through to -1. The library we build against names that enum member Future, so the mapping has to use that name. The order-key builders call sec.IsForts() in four places to decide whether to emit expire_date and whether a market order goes out at MaxPrice or MinPrice with is_by_price. The replace-order path in the connector makes the same call. That call is probably ambiguous or bound to a library definition that does not know how this connector marks FORTS securities.

The connector marks a FORTS security by setting its Exchange to AnswerDescription.NodeWhenNull. So I want FORTS detection defined right here, as a comparison against that value. I'll invoke it as XElementExtensions.IsForts(sec) rather than with extension syntax. A static call names the exact method, so a same-named extension elsewhere cannot capture it. I keep it an extension method anyway so it reads naturally if the other one ever goes away. In the connector's replace logic, the futures-limit fast path depends on this check, so the call there has to change the same way.

The attribute helpers, GetValue<T>(e, p, default) and GetValue(e, p), probably collide with another GetValue extension visible on XElement. I'll rename both to GetAttributeValue, which also says what they read. The boolean helper that compares an attribute against "true" calls the string overload, so it follows the rename. Behaviour stays the same. The default is returned only when the attribute is absent, and an empty string still goes to ParseValue and can throw, as the doc comment says. Other files that call GetValue on elements still need a look and must be renamed too, or they will bind to the wrong method.

The unsubscribe path builds its Quotations, AllTrades and Quotes commands from security.Exchange directly. For a FORTS security that is the NodeWhenNull placeholder, not a board Transaq recognises. I'll compute the exchange once, swapping NodeWhenNull for AnswerDescription.NodeFortsName and passing any other exchange through. Then all three subscription types get the same value. The subscribe side probably already does this translation and is worth checking for consistency.

Tests should pin a few things. Market ids "1" and "4" map to SecType.Future and "2" to SecType.Stock, and an unlisted id still gives -1. IsForts is true exactly when Exchange equals NodeWhenNull. An order key carries expire_date only for a FORTS security with an expiry date. A FORTS market order uses MaxPrice for a buy and MinPrice for a sell. An unsubscribe command for a FORTS security contains NodeFortsName, not the placeholder. One more case: an attribute present but empty must still reach ParseValue rather than return the default.